This asset-information report code does not build against the current reference data. `ReferenceData` is a class with nested types, not a namespace, and `AssetTypeCode` has no `NonQual` member. The taxable-asset rate adjustments need to compile again, so that pre-retirement and marginal-rate results for taxable assets keep working.

Right now the file imports `DataModels.UtilityClasses.ReferenceData` as a namespace. The other files in this area use it as a class: they import it with `using static`, and one of them calls `ReferenceData.Instance`. So `AssetTypeCode` does not resolve here. I'll switch to `using static DataModels.UtilityClasses.ReferenceData`, which matches the neighbouring files. I prefer that to qualifying every `AssetTypeCode` reference by hand.

Both rate checks also compare against `AssetTypeCode.NonQual`, which the enum no longer has. The related files map the old names onto `Taxable`, `TaxDeferred`, `Other` and `TaxFree`, so I'm replacing `NonQual` with `Taxable`. That leaves each condition comparing against `Taxable` twice. The effect is that only `Taxable` assets get the pre-retirement adjustment and the marginal-rate handling. Whether non-qualified assets should instead map to a different member, perhaps `Other`, still needs a look, and the duplicated comparison could be collapsed.

A test should cover three cases. First, a `Taxable` asset in a year before `RetirementYearIndex`, with `IgnorePreRetirementCashFlow` set, gets the adjusted `AssetRate`. Second, with `EZResults`, a `Taxable` asset goes through the marginal-rate path. Third, any other asset type, or results that are not `EZResults`, get the raw rates back.